The window-management code reads monitor and window geometry through struct fields with unclear names. The monitor's work area, its full monitor rectangle, the window placement's normal-position rect, the title-bar rect, a point's vertical coordinate and the monitor's pixel origin all have names that say nothing about what they hold. Clamping, hit-testing and DPI conversion code is therefore hard to read and easy to get wrong, and the comments have to repeat the same unclear names. I want these fields to have descriptive names, used the same way in every file and comment, with no change in behaviour.

The window class compares window rects against two monitor rectangles. One of them, EcJB, is used for almost every clamp: GetVisibleBounds, the strict inside test in CheckPosition, anchor entry placement, the non-full-monitor branch of ApplyWindowState, and the maximized-frame clamp in RefreshHighlighter. The other, ucJR, is used for the exact-equality full-monitor test, for the full-monitor clamp branch, and as the origin added back in CaptureMonitorLayout. From that usage EcJB is the work area and ucJR is the whole monitor area. tcrN is the rect that CheckPosition gets from GetWindowPlacement to compare with GetWindowRect, so it is the normal position. Qcr3 is the rect from GetTitleBarInfo that gives the caption height. QcJX sits next to X on the point struct and is passed as the second argument of MakeLParam, so it is Y. HcFn and WcFG are subtracted from raw left/right and top/bottom respectively, so they are the monitor's X and Y pixel position.

The problem is readability, not logic. Every comment that explains a clamp has to say "the EcJB rect" or "the ucJR rect", and a reader has to work out again which is which. The full-monitor branch, for example, sets the stored height to the whole ucJR height, while the other branch cuts it to the EcJB bottom minus the stored top. Mixing up those two names would be a silent bug. So I am going to rename the fields to WorkArea, MonitorArea, NormalPosition, TitleBar, Y, PositionX and PositionY. These names match what the Win32 structures they are read from are usually called. I am not going to add wrapper properties or helper methods on top of the old names. That would keep two names for one thing and leave the unclear ones in the struct definitions.

Because the renamed members are fields on shared structs, every user must change together. I have to update the struct definitions and this window class, and also the other users. The toolbar cursor code reads the point's vertical coordinate. The screen-positioning and capture code clamp overlay elements to the target monitor's work area. There are probably more callers in other files, and I will use the compiler to find them. The doc comments in this file that spell out the old names need the same update, so the examples stay true: for instance the NormalPosition mismatch example, and the PositionX/MonitorArea.Left arithmetic in CaptureMonitorLayout.

One risk is interop layout. These structs are probably marshalled to and from native calls. Renaming a field does not change the order, type or size of the fields, so the layout stays the same, as long as I only change identifiers and do not reorder anything. I will check that none of these structs is serialized by field name anywhere. If one is, a rename would change how it is read.

I am leaving other odd names alone for now: Acrv in the caption-height comment, NcUb, DcUD, and the GetTop/GetRight accessors that the positioning code uses as width and height. Their meaning is less clear from the code, and renaming them belongs in its own pass after a closer look. None of the conditions changes. The strict inequalities in CheckPosition, the >= and <= in the screen-positioning bounds tests, and the one-pixel inset on the left edge in the capture code all stay exactly as they are.

Tests should fix that behaviour does not change. GetVisibleBounds with X -50, width 500 and a work-area left of 0 must still give left 0 and right 450. ApplyWindowState with a work area of 0,0,1920,1040, top 100 and height 1000 must still give a stored height of 940. A window rect equal to the monitor area on all four edges must still count as full monitor. In CaptureMonitorLayout, a monitor PositionX of 1920, an inverse scale of 0.8, a MonitorArea.Left of 1920 and a raw left of 2420 must still give a relative left of 2320.